In NekoDataManager, the private dictionary that maps each NekoId to its NekoSkill is named `dat2`. The name says nothing about what it holds, and it sits next to `dat` and `animeDat`, so readers have to trace its use to learn it stores skills. Give the field a descriptive name so the class reads clearly. Behavior must not change.

The manager keeps three parallel dictionaries keyed by NekoData.NekoId. `dat` holds NekoData, `animeDat` holds NekoAnimatorData, and `dat2` holds NekoSkill. The comment above the field notes that it is the NekoSkill list, but the name itself doesn't say so. `animeDat` already sets a pattern of a purpose prefix plus "Dat", so I'll rename `dat2` to `skillDat` to match. I'm not renaming `dat` as well. It's probably the primary store, and keeping the change to one field keeps it small.

The field is private, and no other code file changes with this, so every reference should be inside this class. That means the declaration near the bottom, the construction in the startup method next to `dat` and `animeDat`, the `Add` call in the setup loop that also fills the other dictionaries and `nekoIDs`, and the lookup in `GetNekoSkill`. The public API, `GetNekoSkill(NekoId)`, keeps its name and signature, so callers are unaffected. Since the field isn't serialized (it's private with no SerializeField), Unity scene or prefab data shouldn't depend on its name. No test is really needed. Compiling the project is the check, and a quick check that `GetNekoSkill` still returns the skill set up for a given id confirms nothing shifted.